The night tests and the crew tests each carry their own private helper for standing the local player somewhere and turning the view onto a target. The two have drifted apart. The night-test helper moves the player without settling the character controller, and it treats the origin as "don't move", so it cannot stand the player at the origin. The night tests also keep their own polling loop for waiting on a condition. I want one shared, reliable way to place and aim the player and one shared way to wait, used across these suites.

Today NightTests has two private helpers. LookFrom writes PlayerController.Local's transform.position directly, runs two frames, calls SonDurakStage.LookAt, runs one more frame and returns the player. It uses Vector3.zero to mean "stay where you are". Until steps "wait 0.1" until a predicate holds or a time budget runs out, then asserts it. CrewTests has its own Face. That one first runs a frame so a seat or the wheel just left can put the player down. It then disables the CharacterController around the position write, re-enables it, runs two frames and looks. These are two answers to the same need, and only the crew one handles the controller.

The controller matters. With the CharacterController enabled, a direct transform write can be overridden by the controller's own position on its next move, so the night tests may be placing the player less reliably than they appear to. The missing leading frame matters too. Several night tests call LeaveTheWheel and then immediately reposition, which is exactly the case the crew helper's first frame exists for. The Vector3.zero sentinel is a quieter problem: a test can never ask for the origin, and a reader has to know the convention to see that nothing moves.

I'll put a single Face on SonDurakStage, next to LookAt and HostRound. It takes a nullable Vector3 for the position, where null means "where it stands". It follows the crew version: one frame, then a controller-safe move only when a position is given, then two frames and the look. It returns the local PlayerController, so call sites like `var p = LookFrom(...)` keep working unchanged. Both suites then call it, and the two private helpers go away. I prefer this over patching LookFrom to disable the controller. That would still leave two copies to drift and keep the zero sentinel.

The call sites that passed Vector3.zero become null, namely the pursuit aisle look and crates, the camera monitor, and the stalker looks. One behavioural difference is that LookFrom ran a trailing frame after LookAt and the shared Face does not. Some night tests read p.CurrentPrompt straight away, for example the "Al ve oku" check on the dashboard note. CrewTests already checks prompts directly after its Face, so I expect the prompt to be current without that frame, but I'll watch those asserts. The added leading frame also means a little more game time passes before each look. For timing-sensitive spots, like the camera episode and the stalker, that should be harmless, but it is worth keeping in mind.

For waiting, I'll drop the local Until in favour of Stage.Until, which DrivingTests already calls. I still need to confirm that it asserts the condition at the end rather than just returning, and that its step is fine enough for the short budgets here, such as the 0.5-second wait on d.Mode. If it doesn't assert, a timed-out wait would silently pass into later asserts. Those would probably still catch it, but less clearly.

No new test is needed; the existing night and crew tests are the check. They should confirm that the driver-seat approach still yields IsDriving and that the outside positions still report IsOutside. They should also confirm that aiming at crates, switches, notes and riders still produces the expected prompts and effects, and that every waited condition is reached within its budget.